When a call through the communication context fails or gets traced, nothing says which server operation was involved. The controllers only pass an opaque lambda. Every service call should carry a readable name of the operation it performs, so diagnostics show exactly which request misbehaved.

Each controller hands `CommunicationContext.Execute` or `context.Execute` a lambda such as `service => service.ServiceGetMediaTagsAsync()`. It is a plain delegate, so the context cannot tell one call from another when it logs or reports an error. The list-entry controllers pass getter lambdas and, except for the font-preset controller, add/update lambdas to their base class, and the printer controller calls `ServiceInformServerOnDetectedPrinter` and `ServiceUpdatePrinterStateInfo` directly, so all of these need the same treatment. I'll give every `Execute` call a string literal that repeats the call text, for example "service.ServiceAddUpdateMediaTagsAsync(entries)".

I'm choosing an explicit literal over expression trees, which would change what the base constructors accept. I'm also not relying on compiler caller-argument capture, which probably depends on the language version. The literal has to match the lambda it sits beside, or the diagnostics will mislead. `FinalizeConstructor` probably takes two parameters now. I still need to check what they mean, and these controllers pass `null, null` explicitly. A test should confirm that the context receives the matching description for each call.